There is no test that opening the "MoniUni 2" screen without a connected device and choosing Salvar right away writes the file. It should write it, with the displayed Varredura value of 0 in word 20. Offline saving is easy to break without anyone noticing.

The test class already drives forms on the UI thread through Ui.Run. It uses helpers such as MoniUni.Abre, MoniUni.EscolheArquivo and MoniUni.Clica, and it removes temporary files once the test ends, as it does with sRegistros. No test covers the offline save path of MoniUni 2, the form opened as "FormMoniUni2" with 92. So if saving ever waits on a device read, or writes a stale Varredura, nothing catches it.

I will add one more Fact in the same style. It builds a unique temporary .MNU path from a Guid so parallel runs don't collide. It opens the form, pre-selects that path, clicks miPRSalvarArquivo and reads the file back. Word 20 should equal "0", the Varredura shown with no device attached. The delete sits outside Ui.Run, as in the existing tests. Because the test checks one specific word and not the whole file, layout changes after word 20 in the file won't break it.